Clicks on elements in DorreVan's pillars are only written to the general log as a formatted text line. None of them reach the usage log that the existing usage-log writer produces. Usage records from the pillars should go through the application into that usage log. Each record should carry the element, its type, what was done with it (shown or clicked), and any extra details.

Today App only creates the pillars and the main frame. CreateTrackingRecord in the frame formats a line for Log.Info and stops there, so the usage log never sees a click. I want the frame to build a structured record instead (element name, type, action, timestamp, extra key/value pairs) and hand it to whatever Application.Current is, cast to a tracker interface. The application is the natural single owner of the writer. So App implements that interface, creates one AdvisorCeeWriter in OnStartup, and passes each record to writeElement. Giving each pillar its own writer would scatter the log across instances.

In TrackCeement I copy the record's pairs into a Hashtable, because that is what writeElement takes, and add an "action" attribute. Copying rather than mutating means the caller's dictionary is left alone. A caller pair already named "action" gets overwritten, which seems acceptable. When ElementType is null I fall back to the action's name, so a record without a type is still written.

The frame's cast assumes App is the current application. That holds at runtime, but not under tests that have no WPF. So tests should pin the writer itself: buffered elements keep their sequence numbers and survive XML round-tripping, including a null type read back as an empty string. The session start and end times in the writer should also use 24-hour HH formatting.